Searching banker's cheque books by text only finds a match when the user types their own SQL wildcards, such as "%abc%". A plain fragment typed by a user should match anywhere in the searched columns, the way the other full-text searches behave.

Right now the BankersChequeBook full-text specification hands the raw text straight to SqlFunctions.PatIndex against columns such as BankLinkage.BankAccountNumber. The comment above it says callers must supply their own wildcards. Without them, PATINDEX only matches a whole-column value. A user typing a partial account number gets nothing, and any stray PATINDEX metacharacters in the input get read as pattern syntax.

I could add "%" in every caller, but that spreads the rule thin and still leaves metacharacters unescaped. Instead I'll call the shared SanitizePatIndexInput extension from Infrastructure.Crosscutting.Framework.Extensions inside the non-blank branch. Then every textSpec built after it uses the cleaned pattern, and the outdated comment goes away. The String.IsNullOrWhiteSpace guard stays the same. A test should pin down that a plain, mixed-case fragment finds the matching books and excludes the others, probably through the in-memory store the new front-office tests use.